Setting the device clock sometimes writes a nonsense time. The minutes-and-seconds word is meant to be BCD, one second ahead of the source time. But when the seconds end in 9, the seconds units nibble becomes 0xA instead of rolling over, and the minutes never carry. This affects both "use PC time" and the manually entered minute/second boxes, in every synchronize screen that shares this packing. The written value should always be valid BCD for the time one second later, wrapping correctly at 59 seconds and 59 minutes.

Right now the PC path builds the word from four separate reads of System.DateTime.Now and adds 1 to the seconds units digit after the modulo. For 05 seconds that gives 6, which is fine. For 09 it gives nibble 0xA, and for 59 it gives 0x5A with the minutes left unchanged. The existing comment in one sibling file even says that 9 seconds units gives nibble 0xA. The manual path has the same flaw on the parsed text-box values. The four separate reads of Now can also fall on different sides of a second or minute boundary, so the minute and second digits may not belong to the same moment.

The cleanest fix is to let the framework do the carry instead of hand-coding overflow into the tens digit and then the minute. On the PC path I take one DateTime, System.DateTime.Now.AddSeconds(1), and pack its Minute and Second. That also gives a single consistent reading. On the manual path I build a TimeSpan from zero hours, the entered minutes and the entered seconds plus one, then pack its Minutes and Seconds. This normalises 60 seconds into the next minute and 60 minutes into an hour that I drop. Convert.ToInt16 still throws on bad text, as before. Minute entries above 59 will probably now fold modulo 60 rather than produce invalid BCD, so the comment that mentions 75 minutes needs a look. The register 2 mask write and the write to register 76 stay as they are. The comments need updating to say "one second ahead" rather than "+1 on the units digit". Every sibling synchronize form uses the same expression, so each one needs the same edit.

A test should pin down these cases: 37:05 gives 0x3706, a time ending in :09 gives a units nibble of 0, 12:59 gives 0x1300, and 59:59 wraps to 0x0000. The same cases should hold for the manual inputs.